Validation reports missing restoral logging events for panel summary entries even when no reporting output is set up for External Panel Alarm. This happens whenever output 1 uses event-based line-status restoral. The check should only run when some output actually carries External Panel Alarm, so users don't get spurious errors.

Today the validation asks GetReportingOutputSetFromLineEvent for the output carrying EventTypes.ExternalPanelAlarm. As the existing comment says, that lookup falls back to output 1 when no output carries the event. The guard only checks for null and for LineStatusRestoral being Eventbased. So if output 1 is event-based for some unrelated event, the panel-summary restoral check still runs and gathers errors about missing System-group logging events that don't apply.

I could change the lookup to return null when nothing matches. But it probably has other callers that depend on the fallback, and I don't want to chase them. Instead I'll add a check that extPanelReportingLine.ReportableEvent equals ExternalPanelAlarm, and update the comment to say the returned output is confirmed first. Tests should cover three cases: output 1 event-based with another event gives no error; an output that really carries External Panel Alarm with event-based restoral still gets the missing-event error; and the same output with a non-event-based restoral gets none.